Under Mono, dialogs without a control box, such as the activation dialog, open too short. The bottom of the client area is cut off, so the buttons along the bottom are partly or fully hidden. These dialogs should show the whole client size they were designed with, so that every button can be seen and clicked.

The designer code sets ClientSize, then ControlBox = False, then the caption text. Mono probably works out the window size without a caption bar at that point. When the form is shown, it loses the height of the caption bar from its ClientSize. The width stays right, and the missing height equals the non-client height less the border width. I could fix each designer file, but there are many dialogs and those files get regenerated. Instead, a shared handler on Application.Idle walks Application.OpenForms. It reads Mono's private clientsize_set field by reflection, which holds the size the designer asked for. If that field is missing, as it should be outside Mono, the handler does nothing.

The handler only resets a form that has no control box, is visible, has the right width, and is short by exactly the caption amount. That keeps it from fighting forms the user has resized. I wrap the resize in SuspendLayout and ResumeLayout(False) so controls keep their laid-out positions and only their anchors follow. frmMain hooks the handler after InitializeComponent. It removes the handler first so a second main window does not add it twice. A desktop test should open frmActivate and wait until it is idle. It should then check that ClientSize is 437 by 188 and that btnCancel's bottom lies inside the client area.